In the Divine Temple map-icon setup, the local variable holding the icon's enabled material is named `createMaterial`. That name suggests the method builds a new material, but it only fetches an existing one. It should get a plain name so readers aren't misled. Behaviour must stay exactly the same.

The method works in three steps. It first bails out with a warning if there is no icon prefab. It then calls RestoreAnimators on the icon. Finally it takes whatever EnabledMaterialOf returns for the icon's transform and stores it in `createMaterial`. If that is null it warns that the hover glow keeps its copied shape and returns. Otherwise it passes the material to ApplyFxMasks. Nothing here creates a material; the value is looked up. The "create" prefix therefore points anyone reading toward a constructor or clone that does not exist. That matters when someone wonders whether the material is shared and whether changing it affects other nodes.

I'm renaming it to `material` everywhere it appears: the declaration, the null check and the ApplyFxMasks call. The warning text, early returns and call order stay as they are. The variable is local, so nothing else in the project needs updating. No new test is needed. Existing behaviour around the missing-material warning and mask application should still hold, and a compile confirms the rename is complete.